The last parameter of `CarScript.SpawnCar` is called `spawnRespawnTime`, yet it only controls whether the spawned car is treated as a bot. Call sites that pass `spawnRespawnTime: true` for bots and `false` for the player read as if they were about respawn timing, which is misleading to anyone working on spawning. The parameter should be named for what it means, and every caller should read clearly, with spawning behaviour left unchanged.

Right now `SpawnCar(CarState carState, Team team, int spawnPointIndex = 0, bool spawnRespawnTime = false)` assigns `_isBot = spawnRespawnTime`. Inside the method the name has nothing to do with respawn timing. In this file the player car is spawned with `spawnRespawnTime: false` in three places: the initial spawn and two respawn paths that reset position, rotation and velocity to `playerStawnPoint`. The bot spawn passes `true`. The network instantiate handler in `CarScript` already reads a local `isBot` from `data[3]` and passes it positionally. There the only problem is a separate typo, `spawnPointInddex`, which is worth fixing while I'm in there.

I'll rename the parameter to `isBot` and keep its position and default. Adding a second parameter or an overload would leave the misleading name in place. Because callers here use named arguments, the rename breaks every one of them, so each of the four calls in this file has to become `isBot:` with the same boolean value: false for the player, true for the bot. The positional call in `CarScript` compiles either way. Other callers elsewhere in the project that use the old named argument will fail to compile, so I need to search for `spawnRespawnTime` across the codebase and update them.

Behaviour should not change. A test or a quick play check should confirm that the bot still gets the `BOT_` plus view-ID name and is flagged as a bot, and that the player car is not flagged as a bot on first spawn or on either respawn path.